The LQT parameter groups name things inconsistently. Function codes use ad-hoc names like GetFirmwareMetadata, and "write" means different things in different places. Parameter-ordering tuples are labelled differently from group to group. Firmware metadata and every other group should follow one naming scheme that matches the device commands, so the code reads the same everywhere.

FirmwareMetadata passes LQTFunction.GetFirmwareMetadata as its read function and Maybe.None for the other two, so the group is read-only. Its ParameterOrdering override declares the tuple as (parameter, positions) and builds a fresh list with a new DeviceStatus on every access. The enum members and the base-class roles are being renamed together: read, write, save in place of get, set, write. The abstract ParameterOrdering now labels its tuple elements Parameter and Positions. C# rejects an override whose tuple element names differ from the base, so each group has to follow. That includes this one, FwVersion, FrequencyConfigurationSettings and the groups built by generators. Here the read function becomes LQTFunction.READ_FW_METADATA.

I'm not adding the old enum names back as aliases. Two names for one value would bring the inconsistency right back. The list built inside the expression body can keep its lowercase element names, because a tuple conversion that only changes names is an identity conversion. The doc comment still says "write and activate" and probably needs new wording to match. A test should check that the read code's numeric value is unchanged and that write and save are still None. It should also check that ParameterOrdering still gives the same entry and positions.